The TrafficEntities constructor takes its five values as kFactor1 through kFactor5. Callers cannot tell which argument sets which urban-area or transportation property without reading the body. The parameters should carry meaningful names so that call sites can be read and checked easily.

Right now the constructor takes five doubles named kFactor1 to kFactor5 and assigns them in order to LargeUrbanArea, MediumUrbanArea, MultiModalTransportation, SmallUrbanArea and TransitionUrbanArea. The numbered names say nothing about that mapping, so a swapped argument at a call site would be easy to miss. I'll rename each parameter to the camel-case form of the property it sets and keep the order and types as they are. Positional callers then need no change and behaviour stays the same. Callers that use named arguments with the old kFactor names would break, so I still need to search for those. Reordering the parameters or switching to an object initializer would be a larger and riskier change than this readability goal calls for.

This fits the naming cleanup I'm doing in the gravity code. There, OrigSum becomes TotalTrips, because it actually sums destination totals, and Destination1 becomes Destination. Since the behaviour doesn't change, a test only needs to confirm that each constructor argument ends up in its matching property.